The top-view preview that draws a selected object still picks its drawing branch with the old primitive-type names (BLOCK, CONE2, CONE_SECTION, EXTRUSION, POLYGON, PART_TORUS, OPEN_PIPE and others). The rest of the model now describes solids by the primitive kinds it actually stores: cuboid, tube segment, prism, prism from lines and arcs, torus, torus segment, rotational body and so on. The preview should dispatch on those same kinds, so that every primitive, including newly extruded prisms, is drawn by the branch meant for it. The preview should also read in the same terms as the rest of the code.

The preview routine reads the type of each object in Model.objM and switches on it. Each case except SPHERE, which is always a fixed 100 px circle, draws a scaled outline of that object around the panel centre and finishes with the eye marker. The case labels all come from PrimitiveTypes. The data the branches read comes from the model: primData.size, radius, radius2, sweepAngle, crossSectionIdx, the objED element chain, objCD polygonDataIdx and gridDataIdx. Those are the fields the model's own primitive kinds fill in, and the model names those kinds through primitiveType. New code such as the extrude dialog, which builds a PRISM or a PRISM_LINE_ARC, speaks only that vocabulary. The preview is the part that has fallen behind.

I plan to re-label each case by what its branch actually draws, not by how similar the old names look. The size-based box is CUBOID. The radius/radius2 group covering cylinder and cone takes CYLINDER, CONE and CYLINDER_BEVELLED. The swept radius pair is TUBE_SEGMENT. The two cross-section branches split as follows: the plain one takes TWIST and PRISM, and the quad-strip one takes PRISM_QUAD_STRIP. The contour-chain branch that follows polygonDataIdx is PRISM_LINE_ARC. The branch that builds outer and inner radii from radius plus or minus radius2 is TORUS, and the swept version is TORUS_SEGMENT and TORUS_SEGMENT_2. The grid is GRID4 and the open cross-section body is ROTATIONAL_LA. SPHERE, CYLINDER, CONE and FRUSTUM keep their names. I do not want to keep a translation table from the old enum to the new one. That would leave two vocabularies alive, and the numeric values of the two enums may well differ. Switching on the model's enum directly is simpler, and the compiler catches any duplicate label.

One spot needs care. Inside the FRUSTUM case the inner-circle test also compares drwType with TORUS. That comparison can never be true there, and the existing comment already says so: only bz > 0 decides. After the rename, TORUS is also a real case label of its own elsewhere in the switch. That does not change the frustum logic, but I should confirm that the rename does not make the comment wrong. Likewise, the CONE-only second circle in the cylinder group must still test CONE. Only CONE should show two circles in the top view, not CYLINDER_BEVELLED.

Some comments still speak of CONE2 and of "a polygon". These should probably be reworded to match the new names. That rewording can wait until the labels are settled, and it does not affect behaviour.

Other places that still switch on PrimitiveTypes probably need the same treatment: the side views, the property dialogs, and maybe the macro code. I need to check them before the old enum can go. Nothing in this routine's drawing arithmetic needs to change. The scale, the eye marker and the contour walks stay exactly as they are.

A test should build one object of each primitive kind, run the preview, and check which branch draws. A cuboid should produce the box, a torus two concentric circles, and a PRISM_LINE_ARC the contour chain starting at polygonDataIdx. A CONE should show two circles where CYLINDER_BEVELLED shows one. A frustum with radius2 = 0 should still show a single circle. A kind with no case should still draw nothing and should not throw.